The plate heat exchanger engine reports a design even when the temperatures are crossed. Examples are an evaporator whose refrigerant leaves hotter than the water entering, and a condenser whose liquid leaves colder than the incoming water. The mean temperature difference takes absolute values, so an impossible duty looks feasible. Crossed cases should be reported as having no design. The tests should check that they are rejected.

Right now the refrigerant LMTD helper takes the absolute value of each end difference, Tv1−Tc1 and Tv2−Tc2. It returns 0 only when one of them is exactly zero. A crossed zone, where the differences have opposite signs, therefore still gets a positive log-mean and a finite area. The stepwise LMTDRate does the same through Math.Abs of MTD(). The fix is to return 0 when dt1·dt2 ≤ 0, and to take absolute values only after that check. A zero driving force then leads the existing code to no feasible design. Keeping abs() and flagging crossings separately would leave two paths to keep in sync, so I check the sign instead.

In these tests I extend the existing evaporator and condenser cases. For the evaporator I raise SuperHeating to 12. Refrigerant then leaves at 14 °C against water entering at 12 °C, and for the single-circuit variant CalculateVAP should return Exist false. For the condenser I set SubCooling to 12 with water 30→35 °C. Liquid then leaves at 28 °C, below the 30 °C inlet, and CalculateCON should report Exist false. I build that input fresh, the same way as the original.